The two non-off-hand hotbar slot grids always render slot 0, no matter which slot index the caller passes in. They should render the first slot the caller selected, falling back to slot 0 only when nothing is selected, so that the correct inventory slot appears.

Today, when the key is "offhandgrid", the method uses selectiveSlots as passed. For the other two grids it substitutes SingleSlot0, which is probably a shared array holding index 0. The comment says these grids show "only their first selected slot, index 0 of the array passed". The code doesn't do that, though. It ignores the array entirely and hard-codes slot 0, so any caller selecting a different slot gets the wrong one drawn.

My fix is to build a one-element array from selectiveSlots[0] when the array is non-null and non-empty. Otherwise I keep SingleSlot0 as the fallback. I allocate a fresh array rather than writing into SingleSlot0, because mutating a shared static would leak the index across grids. Both the null case and the empty case need the guard. A test should check that a non-offhand grid given {3} renders slot 3, and that null or empty input still renders slot 0.